In the course listings, each row's link to the instructor's profile is broken. The link is meant to read "/perfil/first-last/id", but today the name part is taken from the user id. An id has no space in it, so the page fails before it can render. The link should carry the instructor's first and last name in URL-safe form, followed by the user id.

Both listing loops build ProfilePageUrl by calling Split(' ') on the User_Id column. They then read words[0] and words[1]. An id has no space, so words[1] is out of range and the loop throws on the first row. Even if it didn't throw, the path would hold the id where the name belongs. The rows probably already carry FirstName and LastName, since other pages build the same link from the names. I'll take those two columns instead and pass each through RebuildUrl with 300, the same call this code family already uses for the category segment in course URLs. That way spaces and accents are cleaned the same way everywhere.

Splitting a full-name column isn't a good alternative. Names with several words or only one word would break it the same way. The "/perfil/" prefix and the trailing User_Id stay as they are. I still need to check that both queries behind these loops really return FirstName and LastName. I also need to see what RebuildUrl does with an empty or null name. The search page's profile link also needs the "/perfil/" prefix so all the links match. A test should confirm that a row with multi-word or accented names renders without error. It should also confirm the link comes out as /perfil/first-last/id.